Estimation calculations saved without a serial number are stored with none. Other saved calculations get one, so these are hard to tell apart, list and refer to. When saving, any estimation with no serial should be given a unique one automatically.

The save path already replaces any caller-supplied CalculationId with one from commonCrudOperations.GetCalculationId for the project, brand and Estimation type. It then sets ProjectId and serialises what estimationCrudOperations.SaveCalculationConfig returns. Nothing fills calculationInput.SerialNo, so an empty serial from the caller is persisted as is. Saving two configs for the same project leaves both without a usable serial.

I'll use commonCrudOperations.GetUniqueSerialNumberList for the Estimation type, the project and the new calculation Id, with a count of 1, and take the first entry. It probably already keeps serials unique per project, so I'll reuse it instead of numbering them here. This only runs when SerialNo is null or empty, so a serial the caller supplies stays as it is. It must run after the Id is resolved, because the call needs that Id. A test should save two configs for a fresh project and check that each gets a distinct serial.